Two version helpers in the view client utilities throw instead of answering. The 7.1 view-agent check crashes when the ProductVersion registry value is missing. IncompatibleWithOldClient throws on version strings shorter than three characters, such as "5". Both should return a plain true or false, so callers probing the environment never see an exception.

The agent-version check reads ProductVersion through Registry.ReadRegistryValue, possibly trying a second read first, and then calls Trim().StartsWith("7.1.") on the result. When neither read finds a value, the result is probably null and the call throws. A missing value should mean "not 7.1", so I add a null guard before the Trim and the method falls through to false. IncompatibleWithOldClient already returns false for null or empty input. It then always calls Substring(0, 3), which throws ArgumentOutOfRangeException for one- or two-character input like "5" or "4.". I clamp the length with Math.Min(3, version.Length) rather than rejecting short strings. That way "5" still parses through TryParse and is compared against MIN_VERSION_FOR_SECURE_BOOT_URL_REDIRECTION, and input like "4." parses as 4 and gives true through the existing TryParse path. I also update the doc comment to say what happens with shorter strings.

Tests should cover the following. ProductVersion absent gives false. "7.1.0" gives true. For IncompatibleWithOldClient, "4" gives true, "5" gives false, "4.6.2" gives true, "5.0.0" gives false, and "4." gives true without throwing.